Distributed loads that are defined relative to a named model axis come back with the wrong axis. The world-XY fallback is returned when it should not be, and the real axis is looked up when it should not be. Copies of such a load also lose their axis reference and axis index. Loads should resolve to the axis they were defined against, including after being copied.

Right now StructAxis() returns a temporary world-XY Cartesian axis for every reference except LOCAL. Only LOCAL indexes Host.AnalysisModel.Axes by AxisIndex. That is backwards. AxisIndex only means anything when the reference is AXIS, so AXIS loads end up silently on world XY, and LOCAL loads hit the dictionary with an index that probably isn't set. I'll change the comparison and the comment to AXIS. I'm not adding a separate LOCAL branch here, because local orientation probably gets handled per element somewhere else, and that still needs a look.

The copy constructor is a second cause. It copies LoadVector and mProjected but not mAxisRef or AxisIndex, so a cloned AXIS load drops back to the default reference. It should copy both. Tests should check three things: an AXIS load with a given index returns that exact axis from the model, LOCAL and global loads return the world-XY temporary axis, and a copied load keeps both the reference and the index.